Several method and constant names in the level logic and its collaborators are misspelled: the achievement submit calls, the key-down handler, the pause state handler, the "collect coin" task type and its processing method, the clean-all task method, and the power-use method. These typos make the code harder to search, read and call correctly, and some are public entry points used from input handling, the gacha screen and tests. The names should be spelled correctly everywhere they are declared and used, with no change in game behaviour.

The level manager calls into several places through misspelled names. At game over it calls AchievementManager.Instance.SumbitAll(). Its private helpers are processTaskCollecteCoin and processTasCleanAll, and the first reads the TargetType.collecteCoin constant. The method that applies a power is userPower. The public key handler is OnKeyDonw, and the pause branch of the state update calls GameState_Pasue. Each one works, but the typos spread to every caller and make grep-based navigation unreliable. Someone searching for "Submit" or "OnKeyDown" will not find the real method.

Nothing here is a logic bug. The task is to rename and keep behaviour the same. I will rename each identifier in place and update every reference. I will not add forwarding aliases under the old names. Keeping both spellings would leave the typo searchable and would invite new callers to use it. The codebase is small enough to fix every call site in one pass, and the compiler will flag any I miss. The names become SubmitAll and SubmitByType, OnKeyDown, GameState_Pause, processTaskCollectCoin, processTaskCleanAll, usePower and TargetType.collectCoin.

Inside the level manager, processTaskCollectCoin is called from two places: the combo max bonus path and the gold branch of the power method. Both need the new name. processTaskCleanAll is called from the remove-check code where the clean-all bonus is computed. usePower is called when powerID >= 0 after scoring. GameState_Pause is reached only from the GameState.PAUSE branch of the state dispatch. None of these are public apart from OnKeyDown, so the risk in the private renames is limited to this file.

Other files need matching edits. The input loop that calls LevelManager.Instance.OnKeyDown on Input.GetKeyDown must change. AchievementManager declares both SumbitByType and SumbitAll, and both should be renamed. The gacha purchase path calls SubmitByType(AchievementType.Gacha) through PersistentSingleton<AchievementManager>.Instance. The test suite calls SubmitByType(AchievementType.PlayCount). The TargetType constants class holds collecteCoin = 15, and only the identifier changes, not the value. Task data persisted or configured by the integer is therefore unaffected. I should still search the project for any string-based reference to these names, such as SendMessage, Invoke or an inspector event binding on OnKeyDown. Those fail at runtime, not at compile time, so it is worth a look.

One edge case is serialization. If any of these names were serialized fields or referenced by name in scenes or prefabs, renaming would silently break the binding. All the renamed members are methods or a const int. Unity does not serialize these by name, apart from possible UnityEvent bindings, which the search above should cover.

For tests, the existing achievement test keeps its role. After a round ends, submitting by PlayCount must leave the saved achievements list unchanged at { 2 }, and it should pass unchanged apart from the method name. That it still compiles and passes pins down the renamed AchievementManager API. A full build pins down the rest, since every renamed symbol except the string-based risk is checked by the compiler.